Several server test classes each build a new client document with the same long positional row-add call, and each has its own private create helper. The copies are hard to read and will drift apart. One shared way to build and create test documents is wanted.

Right now this class's Create builds a CDocDataSet by hand. It calls Docs.AddDocsRow with thirteen positional arguments: ID -1, subject, "<b>Body</b>" as the description, DateTime.Now for both dates, templateID and StatusEnum.New. The search, item, report and job test classes repeat almost the same call, and most of them wrap it in their own private Create. The only differences are a field or two each: description and template, reference, or status and due offset. Reading those positional calls to spot the difference is error-prone.

I'm putting NewDoc and CreateDoc in the shared test base next to Request. NewDoc takes subject, status and due-in-days. Each caller then sets only the field it needs through PrimaryDoc. Here that means DescriptionHTML and CustomTemplateID, not a wider helper signature. Because NewDoc defaults to a due date one day ahead, I pass 0 days here to keep the old same-moment due date. I keep this local Create, since it also adds rights for bob and may apply a key. The existing tests should pass unchanged, which pins that the documents come out the same as before.